The cash position view misplaces months. When a month has no income, cost-of-sales or expense rows, every later month's figures move up one place, so the monthly table and the running totals are wrong. The busy window can also hang: when loading fails, for example because the company file is gone, or when the worker is told to stop before its thread starts, it never closes.

The cash position loader fills its twelve months by row position. If the Income, COS or EXP table has more than i rows, row i is taken as month i. The query only returns periods that have activity, so a missing period 1 makes the period-2 income land in month 0, and every later month slides. I will look up each month by its Period column instead, selecting "Period = i + 1" in each of the three tables and using the first match. A month with no match keeps 0. Reading the row index and checking it against the period would still break on any gap, so matching on Period is the direct fix. I will also wrap the loading body in a try block so a failed query cannot leave the loading icon thread running. It probably also needs a finally that stops the worker. The worker itself should end even when StopThread is called before DoThread runs, and I still need to check ThreadWorker for that.

I will write tests for both. One copies the sample database, deletes the AccountID 1, Period 1 activity with sqlite3, and checks that row 0's Income is 0 while row 1's is 11000. Then it disconnects, deletes the file, clicks the link again, and requires m_LoadingIconThread to join within 5000 ms. A second test calls StopThread before starting the thread and expects Join to succeed.